When an existing trace is opened for editing in the trace wizard, any change made on its pages goes straight into the stored report image, even if the user then presses Cancel. Shade points, the compass offset, the rectilinear outline and the deciduous areas can all end up altered without the user ever confirming. Cancel should leave the report image exactly as it was before the wizard opened, and only a confirmed finish should change the report. This matters because a user who backs out of an edit expects the report and its analysis to be untouched.

When the wizard loads an existing report image, it hands the controls the image's own objects. diagramTracer.InitRectilinearData receives ReportImage.RectilinearData itself. diagramTracer.ShadeDataPoints and the shadeDistance page's ShadeDistanceInfo both get the live ReportImage.ShadeDistanceInfo and its point collection, and diagramTracer.DeciduousAreas gets ReportImage.DeciduousShadeArea directly. These are reference objects, so the tracer and the pages write straight into the stored image while the user works. By the time Cancel is pressed the image has already changed, and nothing puts it back.

My fix is to give the pages copies. I'll clone ShadeDistanceInfo once into a local editedShadeDistance and feed the compass offset, the shade points and the shade-distance page all from that one copy, so the tracer and the Distance page still share the same object, as they did before, just not the stored one. I'll also clone the RectilinearData before InitRectilinearData, and clone the deciduous ShadeAreaInfo before assigning it. The non-rectilinear branch takes its image and offsets from imageResizer, so there only the shade points need to come from the copy. The other way to solve this is to snapshot the originals and restore them on Cancel. That means tracking every field and breaks if anything forgets to restore, so editing copies is simpler. It does depend on Clone being deep enough. If ShadeDistanceInfo.Clone copies the object but shares the ShadeDataPoints list, edits would still leak into the original. I need to check each Clone implementation.

Because of this, the save path now has to write the edited copies back into the ReportImage when the user finishes. Before, it may have relied on the objects being shared, so I need to check that the finish logic copies the rectilinear data, the shade-distance info and the deciduous areas back. Otherwise edits would be silently lost on OK. The null check on DeciduousShadeArea stays as it is, so cloning only happens when a value exists.

The tests should pin down both outcomes on a traced report opened through the main window. First, open the edit wizard, change shade points or the compass offset, press Cancel, and check that the report image's data and the analysis are unchanged. Second, make the same edits, finish the wizard, and check that they land in the report.